Rich-text cell editing misbehaves in several ways. Slicing the plain text of a cell that has no text can fail instead of being handled. A character position on the boundary between two runs resolves to the end of the earlier run, so edits meant for the start of the next run land in the wrong run. Changing the font of a run that has no explicit font is lost, because the caller gets a detached default. Merging run styles quietly alters the first style in the list. Edits should hit the intended run, persist, and leave other styles untouched.

Today SlicePlainText calls GetPlainText and compares start with plainText.Length right away. If the cell has no plain text, that read of Length throws. GetPlainText can probably return null for an empty cell, so the guard has to check for null before the comparison. The slicing itself does not need to change.

FindRunPosition uses an inclusive upper bound (position <= runStart + run.Text.Length), so with runs "abc","def" position 3 maps to (0,3). For slicing and styling, a boundary position should belong to the run that starts there, so I am making the bound exclusive and updating the summary and the inline comment to match. That shifts two edge cases. A position equal to the total text length no longer matches any run and returns null, the same as past-the-end. A zero-length run can never match. Callers that relied on getting the last run for an end position need a look, because they now get null.

The Font getter substitutes owner.DefaultFormat() when run.Font is null or has no flags, but only in a local. Whatever the caller sets on the returned font is then dropped. Assigning the copy to run.Font first means later edits stick to the run. I should check that the stored copy carries flags. If it still reports FontParts.None, the next read replaces it again and wipes the earlier change. The doc comment gets a note that the font is stored on the run.

GetMergedStyle starts from styles[0] itself and folds the others into it through Subsumes, so the first run's style is changed as a side effect. Cloning styles[0] when it is not null keeps the source intact. The cloning could be pushed into each caller, but that duplicates work and is easy to forget. A null first entry still gets a new FontStyle2.

Tests should pin down these cases:
- slicing an empty or null-text cell;
- position 3 over "abc","def" giving (1,0), and the end position giving null;
- setting a property on the Font of a default-font run and reading it back;
- styles[0] staying unchanged after a merge.